The getAttr overrides in the DOMAINMODEL wrapper classes do not surface native errors. A failure inside the native getAttr is not raised at that call, so callers only see it later, at some unrelated call. getAttr should throw the pending native exception right away, as the other wrappers do.

In this class, getAttr on Domainmodel_CompositeAssemblySequenceDefinition picks the explicit or the virtual P/Invoke entry, depending on SwigDerivedClassHasMethod with swigMethodTypes17. It wraps the result in an OdRxValue with ownership false and returns it. It never consults SWIGPendingException, and its own comment says so. A native error set during the call therefore sits in the pending slot and leaks into whatever checked call comes next. That misattributes the failure.

The fix is to check DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending after building ret and to throw Retrieve() if it is set. That is the same pattern the other methods use, so I am not inventing a new mechanism. The non-owning wrapper stays as it is. The comment about missing checks has to go. The same gap exists in many sibling classes (ValueList, KinematicLink, ToleranceZone and others), so they all need the same change. A test should make native getAttr fail and assert that the exception comes from getAttr itself.